The script generator that turns recorded DALI frames into C# code is hard to follow because of its local variable names. A one-letter flag decides whether the DoScript bodies get real setup or a placeholder comment. Flags named like actions ("set address", "set opcode") actually mean that a value equals the command's default. The "pattern" flags really mean the pattern has free 'X' bits. Readers keep misreading when SetAddress, SetInstance or SetOpcode calls are emitted. Please give these locals accurate names. The generated code must stay byte-for-byte the same.

The generator has two places where its names hide what it does. In the method that writes the script skeleton, a bool `b` holds `TheCode.Length == 0`. It is tested twice, as `!b`, to decide whether the `IDali` DoScript body gets the `if(stop) return -1;` guard and the `DaliFunctional` setup, and whether the monitor DoScript body gets its own stop guard. A reader has to scroll back to learn what `b` means. I'll call it `noRecordedCode`, so that `!noRecordedCode` reads directly as "there is recorded code".

The per-frame code emitter is worse, because its names suggest the opposite of what they hold. `set_address` is true when the address cast to int equals `def.Address`, which is when the address is the default and SetAddress is not needed. `set_opcode` and `set_instance` also mean "matches the default". `set_op_pattern` and `set_ins_pattern` mean the pattern string contains an 'X', so the field can vary at all. The emit conditions then read "set_op_pattern && !set_opcode", which looks like a contradiction. I'll rename them to `addressIsDefault`, `instanceIsDefault`, `opcodeIsDefault`, `instanceHasFreeBits` and `opcodeHasFreeBits`. The conditions then say in words what they test: the field can vary and differs from the default. `def` becomes `defaultObject` and `myaddr` becomes `daliAddress`. I'll keep `have_addr` as it is, since its meaning is already clear enough.

I considered restructuring instead: computing "needs SetOpcode" directly, or folding the one-byte and two-byte branches together. I'd rather not. The explanatory comments already sit next to the existing structure. A pure rename keeps the review trivial and carries no risk of changing the emitted text. A logic change would need its own justification and tests.

The subtle point is ordering. `addressIsDefault` is computed from the address before `DaliUtils.GetDaliAddress(obj, ref daliAddress)` runs, and that call may rewrite the variable. The SetAddress string then uses the possibly rewritten value. Renaming must not move the comparison after the call. Moving it would silently change which frames get a SetAddress wrapper. I'll also reword the comment about the by-ref parameter so it names the new variable. The initial `false` values for the instance flags do not matter in the one-byte branch, where they are never assigned. They stay as they are, because they are only read in the general-command branch anyway.

This sits alongside similar naming cleanup elsewhere in the namespace. In `CreateDaliObjectFromName`, `ass` and `tt` become `assembly` and `type`. The adaptors use a shared `prefix` name for their resource-description markers. In the command lookup, `isExtendedCommand` becomes `isSpecialCommandAddress` and `extendedStuff` becomes `deviceTypeMatches`. The macro factory now calls its inner bus `innerDali`. None of these alter control flow. I still need to check that no other file refers to these locals, for example through a copied snippet. Since they are all method-local, that is unlikely.

For testing, the aim is to pin down that the output is unchanged. I'd capture the generated script text for an empty `TheCode` and for a non-empty one, and check that the placeholder and setup branches still appear in both DoScript bodies. For the frame emitter, I'd cover several cases. A one-byte short-address command should be checked with the opcode at its default and off it, for a pattern with 'X' bits and one without. A two-byte DALI-103 command should vary instance and opcode independently. I'd add a frame whose address differs from the default and has a decodable address, so the SetAddress wrapper and its nesting order around SetInstance and SetOpcode are fixed. The strings should match exactly what is produced today.